The ordering comment at the top of createSystems has uneven line wrapping. Its first line runs much longer than the others, and the breaks fall at odd places. The comment should be rewrapped to a consistent width so it reads cleanly. Its wording and the system order must stay exactly as they are.

The comment in createSystems explains why the order matters. The player is created before the world, as in the level-editor scene. Both come before the systems that read them at initialization: the raccoon intro in LevelElementSystems, missions and tutorial. Movement, ability and world systems run before the collisions, triggers and power-ups that react to them. The content is correct. The problem is only layout: the first line is far longer than the rest, and the next lines break mid-thought, which looks like an edit was made without rewrapping.

I rewrap the four lines to a roughly even width and keep every word as it is. I could reword or shorten the comment, but the explanation is useful, so only the wrapping changes. The Feature chain below, starting with InputSystems and SessionInitializeSystem, is untouched. Nothing changes in behaviour, so no test is needed beyond confirming the project still builds.